The sheet-activation code carries dead weight that makes it harder to read than it needs to be. A local alias is taken of the worksheet only to read its name. In each of the valuer, job, template and scenario selection loops a second integer is kept that merely copies the loop counter before being assigned to the drop-down's selected index. I want these removed so the code says directly what it does. Nothing visible should change: the same chart names, the same selected items, and the same handling of duplicate tags.

Right now the chart-naming block assigns `worksheet` to a local `ca` and then reads `ca.Name` twice, once for `IndexOf` and once for the length passed to `Remove`. The alias adds nothing, because `ca` and `worksheet` are the same reference. Further on, each of the four selection loops declares a counter plus a partner variable: `x`/`y`, `j`/`k`, `l`/`m`, `n`/`o`. On a matching tag it copies the counter into the partner and sets `SelectedItemIndex` from that partner. The partner is never read anywhere else, so it is pure noise. It also suggests some later use that doesn't exist.

The fix is to use `worksheet.Name` directly and assign the counter straight to `SelectedItemIndex`. I'm keeping the loop shapes exactly as they are. The valuer and scenario loops `break` on the first match. The job and template loops have no break, so the last match wins, and the existing comment on the job loop documents that. I'm not going to rewrite these as index-based loops or a shared helper. That would widen the change, and a helper could easily erase the break/no-break difference, which is observable behaviour.

There are edge cases I'm deliberately leaving untouched. The chart name still has one extra character stripped after the sheet name. If the sheet name ends the chart name, `Remove` with `Length + 1` is probably out of range, and that happens exactly as before. The template loop still calls `reportTemplateName.Split('^')[1]` on every iteration. Each counter still increments only after the comparison, so indexes line up with `Items` positions as they do today. The companion edits elsewhere are the same kind of tidy-up: redundant `(string)` casts on `Name.Name` and an `(Image)` cast in `PictureDispToImage` are dropped. I'll check that those expressions already have the target types so behaviour stays identical.

There is no new logic to test, so tests should pin down that behaviour is unchanged. With duplicate tags in the valuer and scenario drop-downs, the first matching index is selected. In the job and template drop-downs, the last matching index is selected, and a job match enables `cboTemplate`. When there is no match, the selection is left alone. For a chart whose name contains the sheet name, the stored key is the name minus that sheet name and the following character. When two charts reduce to the same key, the first one found is kept.